In the centre-selection page, the view model drops its own navigation service whenever it is initialised with parameters. It takes whatever the caller passed under "_navigationService" instead. Later navigation then runs through the caller's service rather than this page's. Navigation from this page should always use the page's own service.

Right now `Initialize` calls `ActivaVista()`. It then overwrites both `_navigationService` and `_dialogService` with the values passed under "_navigationService" and "_dialogService", and reads `_viewDestino` from "param". Navigation that happens after a centre is picked therefore goes through whatever service the previous page handed over. That service is tied to the previous page, not this one. I'll stop reassigning `_navigationService`, so the constructor-injected one stays. I'll keep the dialog-service override, since showing dialogs doesn't depend on which page owns the service. The doc comment needs to say this. Callers that still pass "_navigationService" are harmless, because the key is just ignored. If one of them relies on the override, it needs a look.

The code-behind of `SoporteViewSelectPatient` also builds a view model by hand in its constructor, passing `_navigationService` and `_dialogService`. That bypasses injection. I'll remove that assignment so the injected view model is the one actually used. Probably the view model is auto-wired, but that should be checked. A test should confirm that after `Initialize`, navigation goes through the injected service while dialogs use the passed one.